The shared settings screen only handles language, sport mode and background colour, the password change, synchronizing and logging out. Several things a user expects there are still missing. The date format used in the PDFs and the order of the package list cannot be chosen. The club icon cannot be changed. A device cannot be freed from the account. The account cannot be deleted. The views also have no lists of languages, sport modes or colours to offer. Please add all of these, with each choice saved immediately, and log the user out after unregistering the device or deleting the account.

Today the shared SettingsViewModel holds the background colour in a private field. NavigateTo fills that field from the background colour repository, using the AppBackgroundId in the user settings. The private setter means the view can never write a colour back, so choosing a colour does nothing. The view model keeps the sport-mode list in a protected field but exposes no list of languages, date formats, package orders or colours. A view therefore has nothing to bind a picker to. The constructor already receives the image picker, the option and warning dialog presenters and SynchronizedUserSettings, but it ignores them. That tells me the missing features are meant to live here.

I plan to follow the pattern the language and sport-mode selections already seem to use. Each selected property reads straight from IUserSettings and, on set, writes the value back, calls Save and notifies. The background colour becomes a public property whose getter looks the current id up in the repository each time and whose setter stores value?.Id ?? 0. I drop the cached field. I could keep the field and sync it, but that gives two sources of truth, and the settings would drift if something else changed AppBackgroundId. With the field gone, NavigateTo only needs to raise the change notification. That matters, because assigning through the new setter on every visit would save the settings for no reason. SelectedDateFormat follows the same pattern over Const.SupportedDateFormats. SelectedPackageListOrder maps through an EnumItem list built once from enumUtilities. Its setter dereferences value.Value, so a null from a cleared selection would throw. I need to decide whether the views can ever push null there. The colour setter already guards against null.

The lists need a source. SupportedLanguages comes from the Localizator, PackageListOrders from the enum utilities, and BackgroundColors from the repository. IBackgroundColorRepository only has GetById today, so I add GetAll to the interface and have to implement it wherever the interface is implemented. I also expose the existing _sportModes through a public SportModes property.

For the club icon I pass a path from the library picker to File.ReadAllBytes and assign the bytes to SynchronizedUserSettings.ClubIcon, which carries it to the server on the next sync. Unregistering calls AccountManagmentService.UnregisterDevice with the session id and the platform, then asks the user manager to log out. On failure it logs a warning and shows a translated warning dialog. I deliberately do not ask for confirmation there. Deleting the account is irreversible, so it goes behind a yes/no option dialog first, and only the yes branch calls DeleteUser. Failure is handled the same way, and success logs the user out. The translation keys for the titles and messages, and for the Yes/No text, need to exist in the localization files.

I also store the navigation callback from NavigateTo in a protected field. The mobile subclass can then navigate to the terms and conditions through it. The shared class does not use the field itself.

Tests should go through the registered view model in a running session. Deleting the account must log the user out, and registering the same address again must then succeed. Unregistering must log the user out, and a second unregister of the saved session id must come back as NoSuchDevice. Choosing a language, sport mode, date format and package order must all persist. The club-icon check, and the helper that opens the settings, probably move onto the shared session so every settings test reuses them.